The missile homing script is hard to read because its fields and locals have cryptic names such as _dtarget, _starget, _rb1, am and ar. They say nothing about what they hold. Anyone touching the steering logic has to decode them first. Please give them descriptive names so the targeting and turning code reads plainly. The missile must behave exactly as it does now. This is part of a wider cleanup of unclear names across the game's scripts.

Today the missile finds the player's transform in Start, if an object tagged Constants.Player exists. It also caches the transform of the object tagged "dummy". Each FixedUpdate it chooses the player while one exists and otherwise falls back to the dummy. It then computes a normalized vector from the rigidbody to that target. The z component of its cross product with transform.up drives angularVelocity, scaled by -RotateSpeed. Velocity is forced to transform.up times Speed. The names hide all of this: _dtarget is the dummy, _starget is whichever target is chosen this step, _rb1 is the only rigidbody, am is the direction, and ar is the amount to rotate.

I rename these to _dummyTarget, _currentTarget, _rb, direction and rotateAmount. I keep _target, RotateSpeed and Speed as they are. The two floats are public, so renaming them would likely drop values already set in the Inspector. The rest are private fields and locals, and Unity does not serialize private fields unless they are marked for it. So I change no logic, not even the odd spot where FindGameObjectWithTag runs every physics step. The same cleanup touches other scripts too, such as the player's PoolInput becoming PollInput and the GameManager's _a and _j fields. I should grep the project for any other use of the old names. A test should confirm that a missile still chases the player, switches to the dummy once the player is gone, and turns and moves as it does now.